The balance calculation code no longer lines up with the working-day enums. The chronological state and validity checks still use old member names (Behind, Inside, InFront, BeforeAssignment, ValidExceptContinuation, NotValid…), while the rest of the core calculation code now uses PastWorkingDay, CurrentWorkingDay, ProspectiveWorkingDay, Unknown, ContractIsNotAvailable, WorkScheduleForContractIsNotAvailable and so on. It needs to use the current vocabulary so it builds and behaves the same. Past and current days, and days that are valid or have no contract, should count toward the balance. Future and unknown days, and the other invalid days, should not.

The method that returns a nullable time balance only continues when the chronological state is Behind or Inside and the validity passes IsWorkingDayValidityAllowedForBalanceCalculation. Otherwise it returns null. That helper returns true for Valid and ValidExceptContinuation and false for four NotValid… variants. A second switch treats Behind and Inside as true and InFront and BeforeAssignment as false. Both switches throw NotSupportedException in their default branch. The related code in other places now uses PastWorkingDay, CurrentWorkingDay, ProspectiveWorkingDay and Unknown, and uses ContractIsNotAvailable and WorkScheduleForContractIsNotAvailable for validity. So the names here are probably stale against the enum definitions.

For the states I map Behind to PastWorkingDay, Inside to CurrentWorkingDay, InFront to ProspectiveWorkingDay and BeforeAssignment to Unknown. This matches the pattern elsewhere, where past and current return true and prospective and unknown return false. For validity, Valid stays true. ContractIsNotAvailable also joins the true side. That fits the month balance code, which accepts days that are "valid or under an unassigned contract" through IsValidOrUnassignedContract. It also fits the Decursus Report comment. The false side becomes WorkScheduleForContractIsNotAvailable, NoAssignedShiftGroupForShiftSchedule, InvalidAssignedShiftGroupForShiftSchedule and NoShiftWorker. I keep the explicit switches with throwing defaults rather than collapsing them into a membership check, so that any enum member added later fails loudly instead of being silently excluded.

The main edge case is coverage. Any validity or state member missing from these switches would throw at runtime, so I still need to confirm these lists cover the full current enums. Other places that still use old names probably need the same treatment. A test should iterate over every member of both enums and assert no exception. It should also pin down true for Valid, ContractIsNotAvailable, PastWorkingDay and CurrentWorkingDay. It should pin down a null balance for prospective or unknown days and for the four other invalid validities.